The bars control keeps its meter speed in a hidden, compiler-made slot, unlike its other state (level, gated state, limiter-bar state). Tests that read the control's internals by field name cannot reach it. The speed should live in an ordinary named field. Behaviour must not change.

Right now MeterSpeed is an auto-property. Its value sits in a compiler-generated backing field with an unspeakable name. The rest of the control's state lives in plain private fields: level, gated and bar_off. The tests already read those by name through a reflection helper, as in Get<double>(input, "level"). So meter speed is the one piece of state the tests cannot inspect the same way. The config-page test has been asserting through the public getter instead, and that assertion is going away. I could point the helper at the compiler's backing-field name, but that name is an implementation detail of the compiler and is fragile. The cleaner fix is a private meter_speed field, with the property as a thin get/set wrapper over it.

The public contract stays exactly the same. The getter and setter still just store and return the int, and nothing new is validated. The field still defaults to 0 until something sets it, even though the doc comment lists 25, 17, 12 or 3. Whoever sets MeterSpeed from the config page probably needs no change, but I should check that. A test should pin down that choosing a frame-rate radio button lands the matching value in meter_speed, for example 3 after clicking fps3RadioButton.